On Legal's first floor the generator can only place the anvil. David never introduces himself, nobody hands over the $300 budget, and there are no blacksmiths trading HP or MP for contracts. The floor needs these characters so its story and economy can be played.

Right now the setup for Legal floor 0 sets localPrefabs to prefabs("anvil") and then adds a LegalStageDirector driven by legal_intro. So the layout can only place the anvil. The classes for David's intro, his budget NPC and the HP and MP trade blacksmiths exist, but this floor never uses them. I'll build the array directly: the anvil from tiles, plus tile<T> entries for davidIntro, davidBudget, healthBlacksmith and manaBlacksmith. The intro and budget tiles get their per-instance setup inline. The intro trigger needs a waitingDirector<StageDirector> running "david_intro", and the budget NPC needs its chatFilename pointed at david_budget. The prefabs helper only takes names, so it has no place for those setup lambdas.

HealthTradeBlacksmith's introNotEnoughFilename has a "Caht" typo that would break its not-enough path, so I'll fix that too. A play test should cover the whole floor. On day two, stepping right should show "I am David", and collecting the budget should set money to 300. At 3 HP the health blacksmith should refuse. At 10 HP its trade should leave 3 HP and add heal_contract_item. The MP trade should leave 7 MP and add shield_contract_item. The game should still be running, with no errors.